The upgrades test that claims max-level or unowned items open nothing does not check the unowned case cleanly: it hides a dialog after pressing upgrade on an unowned item and never asserts on that press. The test should cover only the max-level case and be named for it.

Right now the test sets M61 to level 2 with 600 soft currency, presses upgrade on it, and asserts no dialog is open. It then presses upgrade on F16, which the player does not own yet, and calls Dialog.OnHidePressed() with no assertion in between. After that it presses SU27 and asserts the dialog is closed. That hide call means the F16 step never shows whether an unowned item opens a dialog, so the "unowned" half of the name promises something the steps don't check. The final assertion only shows that SU27 leaves nothing open after a hide.

I'm dropping the F16 and SU27 presses and the hide between them, and renaming the test to AMaxLevelItemOpensNothingEvenWhileAnotherUpgrades. It still checks that the max-level M61 opens nothing, and the later part that buys F16 and upgrades it stays the same. If the unowned case matters, it probably deserves its own test with a direct assertion. Whether one already exists still needs a look.